The rank assignment in the Result screen wraps each rank letter in redundant parentheses, e.g. moji = ("SS"). It is noisy to read and inconsistent with the rest of the code. The letters should be assigned as plain string literals, with no change to which rank a given rate produces.

The Result class turns rate into a rank letter through a chain of else-if checks. Each branch assigns moji, and every literal sits inside parentheses. The grouping does nothing, since ("S") is just "S", so removing it is purely cosmetic. I will keep every threshold exactly as it is: the strict less-than comparisons at 400, 500, 600, 750, 900, 1200, 2000 and 3600, and G in the final else. The string passed on to rank.text and HighScore.SaveScore stays the same.

I considered swapping the chain for a lookup table, but that would be a wider change and could introduce bugs at the boundaries. This is a tidy-up only. It goes alongside a similar cleanup elsewhere that replaces System.Enum.ToObject with a direct (Command) cast. A test should pin the rank returned at each boundary value, such as 399 versus 400 and 3599 versus 3600, to confirm the output is unchanged.